The nurse controllers refer to the path component through a namespace alias that has the same name as the type it points to, so references read as PathCreator.PathCreator. This is confusing and fragile. References should be plain and unambiguous, while the path behaviour stays exactly as it is.

Today NurseMedControl, NurseTransferControl and NurseERControl each alias the PathCreation namespace as PathCreator. They then write PathCreator.PathCreator to reach the component, for example when enabling it on a stacked object after SetParent(slot). An alias that shares its name with a type inside the aliased namespace is easy to misread. NurseERControl also assigns to a member called _movement.PathCreator, which adds to the confusion. It is probably also the kind of thing that breaks when the package or other SDKs change, and other files are being adjusted for SDK renames at the same time.

I could import PathCreation with a plain using and write PathCreator. That would pull every type in that namespace into scope and risk new name clashes. So I drop the alias and fully qualify the few call sites as PathCreation.PathCreator instead. The resolved type is the same, so GetComponentInChildren and GetComponent behave as before. The coroutine timing and the layer 0 assignment after enabling are untouched. I still need to search the project for any other use of the alias. A test should confirm the project compiles and that the path component on a newly stacked object is still enabled.